Admin notification e-mails for expertise, qualification, recruited, type and location records never go out. The address lookup runs when such a record is saved, but its result never reaches the code that decides whether to send, so the admin address always stays empty and every notification is skipped. The same fault affects many other record types across the services. Admins configured to receive these notices should get them again whenever an address is stored for the table and entry in question.

Each notification method here starts `adminEmail` and `errorMessage` as empty strings and awaits `Utils.GetEmailSmsAddress` with the table name, the `EntryID` and those two strings. It then builds and sends the message only when `adminEmail != ""`. The strings go in by value, and an async method cannot take `ref` or `out` parameters. Whatever the helper looks up therefore never gets back to the caller. `adminEmail` is still empty at the check, and the body-building branch is dead code.

The way I want to fix this is for the helper to hand back both values as a pair, with each caller deconstructing the awaited result into its existing locals. Turning the helper into a synchronous one with `out` parameters would mean blocking on whatever async lookup it does inside. Having it return a result object would mean more churn at every call site. Keeping the two arguments for now means each caller changes by a single assignment, and the helper's parameter list stays compatible. The helper's own signature and body still need a look to confirm they return the pair. Whether the arguments are still used inside it also needs checking. In this file the second slot is called `errorMessage`, while other callers name it as a phone or SMS address. That name is unclear, but I leave it alone because nothing here reads it.

Awaiting a `Task<T>` and ignoring its value compiles quietly, so I have to find every call site in the project, not only the ones in this file, and update each one. I also need to check that the helper returns "" rather than null when nothing is configured. A null would pass the `!= ""` test. A test should stub the lookup to return an address, check that a message is built and sent, and check that an empty address still skips sending.